The managed COM wrapper class for opening a VCA configuration exposes only methods such as DownloadConfiguration. It lacks the events and properties that the IOpenVcaConfiguration interface now declares. Callers using the class directly cannot read the Vi-proc id, set the display mode, or subscribe to configuration state and download notifications. The class should expose all of these.

Right now this class in EvleDex declares only extern methods, ending with DownloadConfiguration. Properties and events of the underlying COM type are missing. The IOpenVcaConfiguration interface is gaining ViprocId (get only, DispId 0x60010000) and DisplayMode (set only, DispId 0x60010001). Sibling wrappers such as the VCA config, video input, relay and collection classes are getting their properties and events filled in the same way. So the class needs matching members, and they must stay consistent with the interface.

I'm adding extern events for VcaConfigState and VcaConfigDownloadedInfo, plus ViprocId and DisplayMode with the same DispIds and accessor shapes as the interface. DisplayMode stays set-only because the interface declares no getter, even though other VCA config classes expose both accessors. Everything stays extern InternalCall, so there is no managed logic to get wrong. A test should check with reflection that the class's properties, accessors and DispIds match IOpenVcaConfiguration and that both events are present. The source interface and delegate types probably need a look to confirm their names.